When I open the settings dialog and change only the font size, confirming it also wipes out my saved text and background colours: the text goes black and the stored colours are gone after a restart. Changing the size should keep the colours I already have.

Right now the set_font_color_r/g/b and set_font_backcolor_r/g/b fields only get filled when the user picks a colour in this session. When nothing is picked they stay empty, and on confirm Reg_setting writes the empty strings over the stored colours. The Convert.ToInt32 call then throws FormatException, and the catch falls back to black text. Form_setting_Load already works out fontColor_r/g/b and second_bookBackColor_r/g/b from the registry, with defaults where needed, to preview them in txt_color_ex. So I will seed the set_ fields from those same values at load time. That way a confirm stores what the dialog shows, and a later pick still overwrites them. This is simpler than special-casing empty strings in the confirm path. I also need to update the comments about empty strings.

The test should open the dialog, change only cmb_font_size to 14, and confirm. It should then check that the pane keeps Navy on Yellow right away, and that a fresh start shows size 14 with the same colours.